The hand-written render trees in our modal components, and in several pages that use them, wrap nearly every value passed to AddAttribute in an explicit object cast. The casts add noise to code that is already hard to read. One comment also claims the Progress value must be cast to a nullable int, which is misleading. We want these attribute calls to read plainly and the misleading comment gone. The components must still receive exactly the same parameter values, so that visibility, progress, button colours, padding and disabled states all behave as they do today.

This component builds its modal by hand with RenderTreeBuilder. The title renders a question-circle Icon. The body has two Div blocks whose Visibility switches between Visible and Invisible based on _inProgress and _progressCompleted, with a Progress bar between them. The footer has three Blazorise buttons. Almost every attribute value is written as (object)something: the icon name, both Visibility expressions, Min, Max, Value, Padding.Is3.OnX and the Color values. A few calls already pass values without a cast, such as Animated, Striped and the Disabled flags, and those work fine. The casts are inconsistent, not required.

The casts are redundant because RenderTreeBuilder.AddAttribute has an object-typed overload. Any argument without a more specific overload converts to it implicitly and gets boxed exactly as the explicit cast would box it. IconName, Visibility, Color and the padding value all fall into that case. Removing the cast therefore yields the same frame and the same boxed value reaching the child component's parameter.

The one spot that needs thought is Progress's Value. The current comment says the cast to int? is needed because the parameter is nullable and a plain int would not match. That reasoning does not hold up. Boxing a non-null int? produces a boxed int, the same object a plain int produces, so the component sees the same value either way. Parameter assignment is done from the boxed value, and a boxed int assigns to an int? parameter without trouble. So I drop both the double cast and the comment, and pass Value directly. I keep the comments that explain Invisible versus hidden and when the ready text appears, because those describe behaviour rather than typing.

I considered just leaving things as they are, or switching everything to typed builder helpers. Staying close to the existing style while removing the noise is the smallest change that makes the code consistent. Where the cast is removed, I need to watch overload resolution carefully. Values typed bool now hit the bool overload, strings hit the string overload and EventCallback<T> hits the generic callback overload. For component frames these still store the value as an attribute, so the child gets the same parameter. Examples elsewhere include the FontAwesome icon names, which are probably string constants, the Buttons flag and the typed EventCallback values. Those paths should still be checked once for each kind of value rather than assumed.

The same cleanup applies to the sibling confirmation modal, the pause edit form and the event page, which use the same pattern with Color, Padding, ColumnSize, Model, icon names, dates, collections and callbacks. The remaining files that build render trees by hand probably carry the same casts and need a pass too. I also need to keep the sequence numbers untouched, because changing them would alter diffing behaviour.

A test should pin down that the rendered output is unchanged. Progress should receive the expected Min, Max and Value. Each Div should get Visibility.Invisible before the task and Visibility.Visible at the right moments. The buttons should keep their colours, their padding and their Disabled state while a run is in progress. On the event page, a component test checking that the NavigatorBar callback still fires and that the date step is passed through would cover the callback overload change.